In the bus sound atmosphere script, the delayed follow-up sounds for passengers getting on and off wrap their lambdas in an explicit TweenCallback cast that the compiler does not need. This noise should go, in line with the same cleanup of needless casts elsewhere in the project. Sound behaviour must stay exactly the same.

When passengers get on, the script plays a random get-on sound. It then schedules a second one with DOVirtual.DelayedCall after a random delay taken from randomGetOnSoundInterval. The get-off path does the same with getOffBusSounds, and it also reuses randomGetOnSoundInterval for its delay. In both places the lambda is wrapped in "(TweenCallback)(...)". DelayedCall's callback parameter is probably typed as TweenCallback, so the lambda converts implicitly and the cast adds nothing. This matches the rest of the sweep: redundant "as GameObject", "as RectTransform" and explicit generic arguments are being dropped elsewhere.

I only take out the cast and the extra parentheses. The lambda bodies stay as they are, still passing the sound lists and their use-lists by ref. The reuse of the get-on interval for get-off sounds is not part of this change. If any DelayedCall overload has a different delegate type, the call could become ambiguous, so I still need to check that it compiles. A quick play check that both sounds still fire after the delay is enough.